Passwords that contain accented or other non-ASCII characters do not survive being saved. After an entry is stored and selected again, characters like "é" or "Ä" come back wrong. Users need whatever they type to be stored and shown back exactly.

Today the encrypt and decrypt routines turn text into bytes with ASCII encoding. Any character outside ASCII is probably replaced with "?" before encryption, so the original cannot be recovered. Switching both directions to UTF8 fixes this. Existing ASCII-only values encode to the same bytes under UTF8, so entries already stored should still decrypt the same way. I considered other encodings, but UTF8 covers every character and matches ASCII for the common case.

This test currently only fills the URL, and its password assertion expects "secret-BANK", probably the AddEntry default. I plan to set txtPassword to "sécret-BÄNK" in the same callback. I will update the stored UserPWD assertion to match. That assertion alone proves little, because Encrypted probably goes through the same routine, so a lossy encoding would still compare equal. The assertion that matters is the new check that the txtPassword text after Select(main, "BANK") equals the typed password exactly. The long URL and notes checks stay unchanged.